The background-music start code in SoundManager is cluttered. Each of the gameplay and menu blocks stores the random start offset in a throwaway local and casts a value that is already a float. Tidy both blocks so they read cleanly. Behaviour must stay exactly the same: music starts at a random point in the clip.

Today, when musicOnOff is 1, the source is not playing and a clip is assigned, both the gameplay and the menu music paths pick a random float. The range runs from 0.0f up to the clip length, with clip.length explicitly cast to float. The result goes into a local, randomTime, and is then assigned to the source's time before Play() is called. The cast does nothing, since clip.length is already a float. The local is used once. I will pass the length straight into UnityEngine.Random.Range and assign the result directly to time. That keeps the same float overload, so the range semantics do not change. The same clean-up of redundant casts and terse names is happening alongside in GeneralSettings and HighScoreMenu.

Nothing else in the logic changes. The guard conditions and the musicOnOff == 0 stop branch are left alone. It is worth noting that the float overload of Range is inclusive of the maximum. So time could land exactly at the clip length, as it can now. I am keeping that as is rather than quietly changing behaviour in a tidy-up. A test only needs to pin down that, with music on, each source starts playing at a time within zero to the clip length. With music off, a playing source should stop.